In FormatDynDataHeader, the local that holds the column letters is named colNumber, but ColumnAddressFromNumber returns a column address such as a letter string, not a number. The misleading name makes the header-range code harder to read and maintain. Rename it so it says what it holds.

FormatDynDataHeader turns offsetColumnStart + column into a column address through ColumnAddressFromNumber. It then joins that address with rowTop and with rowTop + 3 to build the two corners of the four-row header range, and makes that range bold and italic. The local is called colNumber, but the value it holds is the output of the number-to-address conversion, not the number. A reader might think the range is built by adding numbers, when it is really string concatenation of a column address and a row.

The fix is a rename only. I'll call the local columnAddress to match the function that produces it, and update its two uses in headerAddressFrom and headerAddressTo. The value, the concatenation and the resulting range stay exactly as they are, so behaviour should not change. The variable is local, so no other code depends on its name. A test that checks the styled range covers the same four cells starting at offsetRowStart + headerRowStart would confirm nothing shifted.